When a label's data source is an ODBC connection string and not a file, computing its name relative to the label's folder throws instead of yielding nothing. Saving or relocating such labels fails. A connection string should simply be treated as having no relative path.

GetRelativeName combines the folder with the file and passes the result to Path.GetFullPath. Then it builds Uris to make a relative name. An ODBC connection string such as one holding "DBQ=C:\..." is not a path. It can have a colon in the middle, or characters the path APIs reject, so GetFullPath probably throws ArgumentException or NotSupportedException. The doc comment already says an empty string is returned for a file on another drive. So I catch those two exceptions around the GetFullPath call and return string.Empty. I am not trying to detect connection strings up front, because parsing for "DBQ=" or similar would be guesswork. The path API itself is the judge of what is a path.

I keep the catch narrow, around that one call. The Uri steps stay as they are, because other failures there should still surface. The companion GetAbsoluteFileName gets the same treatment and returns the string unchanged. A test should check that GetRelativeName with a "DBQ=C:\..." string returns empty, and that ordinary relative files still work.